The data area resource class is hard to read because its local variables have meaningless names: num, num2, num3, flag, obj and text. A reader has to trace each one back to the call that fills it before the surrounding condition makes sense. The wanted outcome is that each local carries a name saying what it holds: whether an existing area may be re-created, the backend error flag, whether a planning sync is needed, the listener entry, the error text, the contains-data flag and the comments-deleted flag. Behaviour, backend calls and events must stay exactly as they are.

The class works through a set of backend function calls. Several methods use throwaway locals. In create, the caller's ignoreAlreadyCreated is converted with System.Convert.ToInt32 into num and compared against zero together with this.created. The backend's E_DATA_AREA_ERROR is converted into num2, and a nonzero value makes create return false before created is set. In the planning sync method, flag records whether any listener that implements IDataAreaPlanningStateSyncSupport reports isPlanningSyncNeeded. obj is the raw entry from this.listener, and text is the result of rfcFunction.execute(), which is treated as an error message when it is non-null. The importing handler uses num for E_DATA_AREA_CONTAINS_DATA and num3 for E_COMMENTS_DELETED. The comments next to these lines already explain the intent, so the names are the weak point.

The new names follow what each value means. num in create becomes ignoreCreated. num2 becomes hasError. flag becomes syncNeeded, obj becomes entry, and text becomes error. In the importing handler, num becomes containsData and num3 becomes commentsDeleted. The same conventions are being applied in the sibling classes. execute() results there are renamed to error, and boolean-to-int locals get names like onlyCheck, removing and complete. I use error here too so the pattern matches across files.

I am deliberately not simplifying the int conversions or the redundant parentheses, even though the code invites it. Replacing `System.Convert.ToInt32(x) == 0` with `!x` would be cleaner. It would also turn a pure rename into a logic edit that has to be reviewed separately, and the comparison with this.dataArea.containsChangedData relies on the int form. That comparison could be rewritten as a bool comparison, but keeping the change mechanical is the point. The cast target dataAreaPlanningStateSyncSupport is already descriptive, so it stays.

Edge cases are only about scoping. Each renamed local is confined to its method or block, so I need to check that no new name clashes with a field or another local in the same scope. error could shadow something, and entry sits inside the loop. In create, the exception path stays the same. A repeated create with ignoreAlreadyCreated true still reissues the backend call. On a backend error, created stays unchanged. forcePlanningSync is still cleared only after a successful execute, and the BicsProgrammErrorException still receives the error text. The E_COMMENTS_DELETED branch still only ever sets hasChangeDocument to true.

Nothing outside the method bodies changes. No signatures, fields or constants are touched, so callers are unaffected. The other files in this sweep are independent renames in the same style. Comments stay the same, since they describe behaviour rather than the old names.

Tests should confirm that behaviour is unchanged. Calling create twice without the ignore flag still throws UnsupportedOperationException. A backend returning E_DATA_AREA_ERROR makes create return false and leaves created false. Planning sync calls the backend when any listener needs it or forcePlanningSync is set, and a non-null execute result throws with that text while leaving forcePlanningSync set. A repeated identical E_DATA_AREA_CONTAINS_DATA value raises no STATE_CHANGED event, and a changed value raises exactly one.